Several persistent stats and coin counts are wrong in the game's save data. When in-game coins are spent from the main balance, the main balance loses too much. Rocket kills, chaingun kills and the ammo-ran-out count start from zero after every restart. The best streak record can be overwritten by a shorter streak after a restart. Advancing to the next level after finishing a challenge sometimes relies on a stale count. All of these should be correct and should survive app restarts, because they drive achievements, progression and the player's currency.

In reduceCoinsBy_INGAME, the method first subtracts count from a_coins_collected and then handles the case where that goes below zero, probably by clamping it. Only after that, inside the main branch, does it compute fromMain as count minus a_coins_collected. So the portion taken from the main balance is derived from the already-reduced value. If the collected coins are clamped to zero, fromMain equals the full count, and both m_coins and the "gold" balance passed to Unibiller.DebitBalance lose coins the collected pool had already covered. The amount owed by the main balance is really the shortfall before the subtraction. So I compute it first, as count minus a_coins_collected, floored at zero, and keep the main branch using that value. The floor matters when collected coins fully cover the cost. In that case the main balance must not be debited by a negative amount.

The load routine reads many achievement counters from PlayerPrefs, including a_no_of_enemy_killed_pistol. It never reads a_no_of_enemy_killed_rocket, a_no_of_enemy_killed_chaingun or a_no_times_ammo_over. The keys PP_ROCKET_KILLS, PP_CHAINGUN_KILLS and PP_NO_OF_TIMES_AMMO_OVER exist in C_ACHIEVEMENTS, so these values are probably written somewhere. Because they are never read back, they reset every session. I add the three reads next to the pistol one. I still need to check that the save path writes those same keys.

For streaks, the load routine resets currentStreakCount to zero but never initialises maxStreakCount from "GLOBAL_STREAK_COUNT". Both streak setters compare maxStreakCount with currentStreakCount and write the current value to PlayerPrefs. They never update maxStreakCount itself. After a restart the in-memory max sits at its default, so any streak above it overwrites the stored best, even a shorter one. Every later increment also saves again. Loading the stored value at startup, and setting maxStreakCount whenever it is beaten, makes the record only ever grow and cuts the redundant saves.

The unlock check for the next level compares getActiveLevelNo() with the field a_no_of_cha_comp. I'd rather go through getChallengesCompleted(), which is probably the authoritative source for that count. The raw field may not have been loaded or updated at that point. I need to confirm what getChallengesCompleted returns before relying on it.

Tests should cover several cases. Spending more than the collected coins debits the main balance by exactly the shortfall. Spending less debits nothing. Spending exactly the collected amount debits zero. The rocket, chaingun and ammo counters keep their values across a reload. With a stored best streak, a shorter new streak leaves "GLOBAL_STREAK_COUNT" unchanged, and a longer one raises it. The next level unlocks when the active level equals the number of challenges completed.